Row selection in the grid does not behave like a normal multi-select grid. Keyboard row navigation only moves the active row, and it does not select anything. Shift does not extend the selection from an anchor row. Programmatic row activation and selection also do not cooperate with range selection. Rows should follow standard Shift/Ctrl selection semantics.

Today the UltraGrid's ActivateItem override handles only cells before it falls back to MyBase. A row passed in therefore never reaches UltraGridRow.Activate, and its refusal result is never inverted the way the cell branch does it. SelectItem calls InternalSelectItem but never records the pivot, so a later Shift-range has no anchor. In the key handling path, the non-tab row actions just call target.Activate(). Because of that, shiftKeyDown and ctlKeyDown are ignored for row moves.

I'll add a row branch to ActivateItem that mirrors the cell one. I'll make SelectItem call SetPivotItem(gridItem, False). For keyboard moves I'll delegate to the band's SelectionStrategyRow.ProcessKeyBoardItem with the shift and ctrl state. I prefer this to hand-rolling the logic here, because the strategy already knows single versus multi select: Shift extends, Ctrl only moves. The tab actions still go through ActivateCellInRow. I should check that ProcessKeyBoardItem activates the row as well as selecting it, since plain Activate is no longer called. The row selector click changes to use SelectRange and the pivot too. Tests should pin down these cases:
- Down arrow selects the new row alone.
- Shift+Down extends the selection from the pivot.
- Ctrl+Down moves without changing the selection.
- SelectItem followed by a Shift-click selects the expected range.